The play tests drive UIManager by calling its handlers directly, such as PressBackToMenu, PressBoss, PressFairySelect and CallActivePower. They never press the real buttons. A missing button hookup, or a press that should be ignored in some state, would go unnoticed. The tests should press the actual buttons and confirm that presses in blocked states do nothing.

Today the tests use "send UIManager PressBackToMenu" and similar commands. These reach the handler directly, so the test scene never needs backBtn, fairySelectBtn, activateFairy or btnBossProcess to be connected to anything. In the map-full case, the play test checks that backBtn.interactable is false and that no "+ Fish" appears after waiting 4. It does not check what happens when someone presses back while fish creation is stopped. I want the tests to go through "click backBtn" and the other buttons. That means the scene builder in Scenes has to register each onClick listener with its UIManager handler after Kit.Fill, so the test scene matches what the real buttons do.

Once clicks are real, I can test the states where a press should be harmless. When the map is full, pressing back and waiting 4 should show neither "+ Fish" nor a "Message Box". That replaces the interactable check, because I probably care about the outcome more than the flag. The fairy test should click activateFairy again while the fairy is active and assert that Fish.readyFairy is still 11. The boss test should click btnBossProcess during a fight and assert that no Boss Popup(Clone) appears.